The 10101 declaration sheets and the reporting code store the result of GlobalValue.GetHDXXSBZL in variables typed as DeclarationInvoiceInfo or DeclarationModel. Those types do not match what the lookup returns for a given SBZL, so the callers are out of step with it. Every caller should use the lookup's actual record type, so the sheets keep filling their cumulative values and the project builds.

In this sheet, both the main-form setup and InitSheet3 call GlobalValue.GetHDXXSBZL(SBZL) and hold the result in a local declared as milera.common.taxMLslHdxxcxResponse.DeclarationInvoiceInfo. The main form then reads cumulative values from that local through GetLjvalueByCode with codes such as "SYSL_XSE_2" and writes them into row 44. The lookup's record type is probably T_HDXXSBZL, so declaring the local as the old type is a mismatch. The clean fix is to declare hd with the fully qualified T_HDXXSBZL type in both places, matching how this file already names the response types. I would rather not add a cast or an adapter that maps one model onto the other, because that would hide which type the lookup really returns.

Several other places need the same change: the other 10101 sheets that take hdxxReturn, hdxxsbzlmodel or declarationInfo from the lookup, and the static sbzlmodel field in the reporting code, which is declared as DeclarationModel. GetLjvalueByCode and any other helper that takes hd probably declare the old type in their parameters, so they still need a look. A test should confirm that the project builds and that row 44 and sheet 3 still receive the expected cumulative values.